A sound that is paused should stay alive until it is resumed. A paused sound must not be treated as finished: its end callback must not fire, and resuming must make it play again. Otherwise paused sounds such as call voices are cut off and their follow-up logic runs early.

Sound.PlayStatus tracks one playing clip through a step value and an end callback, and update() advances it each frame. With Unity's AudioSource, a paused source reports isPlaying as false. So any end check in update() that relies on isPlaying alone probably mistakes a pause for the clip finishing. I still need to look at how update() decides a clip is done, and make sure it considers the pause flag set by setPauseFlag. A separate "paused" step is possible, but letting the pause flag gate the end check keeps the step model simple.

The test should build a PlayStatus over a real AudioSource with a short clip and confirm it starts in PLAY. Then it pauses, runs one EngineLoop.Frame plus update(), and checks that the step is still PLAY and the callback has not fired. Last, it unpauses and checks that source.isPlaying is true again, so resume actually restarts playback rather than only clearing a flag.